Some local variable names in the surface generator code mislead readers. In the two weighted random pickers, the loop variable over the cumulative limits is named `minimum`, although each value is an upper bound that gets compared against the threshold. When surface chunks are parsed, the factory variable has the unclear name `onFactory`. In the zone-loading loop, the object built from each zone is called `chunkInfo`, which suggests a chunk. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability fix only.

The weighted selection for chunks and zones works the same way in both places. It draws `threshold` as `Random.NextDouble() * weightSum`, then walks the cumulative `limits` and returns the entry at the first index whose limit is strictly greater than the threshold. The loop variable is called `minimum`, but it is the cumulative upper edge of each entry's slot, so the name points the wrong way. I'll call it `limit`, which matches the collection it iterates over. The comparison `> threshold` and the index handling stay exactly as they are.

In the chunk-parsing loop, `onFactory` holds the `Func<SurfaceChunkInfo>` pulled from `m_chunkGenerators`. I'll name it `chunkFactory` so it parallels the `zoneFactory` variable in the zone loop. The zone loop has the opposite problem. The XmlNode is named `zoneInfo` and the constructed `SurfaceZoneInfo` is named `chunkInfo`, probably left over from copying the chunk loop. I considered leaving the node name alone and calling the object something like `zone`. But the chunk loop already uses `cInfo` for the node and `chunkInfo` for the object. Following that, I'll rename the node to `zInfo` and call the object `zoneInfo`, so both loops read the same way.

One edge case needs care. Reusing `zoneInfo` as the object's name only works once the foreach variable no longer has that name. C# rejects a local that reuses a name from an enclosing scope in the same body. So the foreach variable and every use of it have to change together: the attributes null check, the `type` lookup, and the `Load` call. I also need to check that `zoneInfo` doesn't clash with the field `m_zoneInfo`. It doesn't, because of the prefix. The exception messages stay as they are.

Every name involved is local, so I don't expect anything outside this method to need changes. I should still build to confirm nothing else refers to them. Since behaviour shouldn't move at all, a good test seeds `Random` and checks that chunk and zone selection return the same entries before and after the rename. Another test loads a surface definition and checks that `m_zoneInfo` fills up and the type-validation exceptions still fire.